The company search results page no longer builds against the current shared types. It still calls analytics through the `Firebase.Analytics` qualifier. It also stores the API results' `HttpStatusCode` in an `ApiResponseStatusCode` local. These references need to line up with the analytics entry point and the status code type the API results now expose, so the page compiles and keeps logging its screen and load event.

The `CompanySearchResultPage` constructor records the screen name "Cég keresés találatok" and a "PageLoaded" event through `Firebase.Analytics`. The paging logic calls either the quick search or the light search, and in both branches it copies `HttpStatusCode` from the result into a local typed as `ApiResponseStatusCode`. The result wrappers now probably expose `System.Net.HttpStatusCode`, and analytics is probably reached as a plain `Analytics` class, so both references are stale. A related login page is moving from `InAppLoginType` to an int cast of `LoginType`, which points to a wider pass where custom types give way to shared ones.

I'll call `Analytics` directly. I'll type both locals as `System.Net.HttpStatusCode`, written fully qualified rather than adding a using. That avoids a possible name clash with the result's own `HttpStatusCode` property. Anything that compares `apiResponseStatusCode` against `ApiResponseStatusCode` members further down still needs a look and may have to switch to the matching `HttpStatusCode` values. A test should confirm that the screen and event still log once per page load, and that the status code from both search paths still drives the success handling unchanged.